Several names in the game level code say the wrong thing, which makes it hard to maintain. `nextBaddieTime` is a repeat interval and not a time. `fLastHint` holds the earliest time the next hint may show. The `hide` return value of `OnMouseDown` means "handled". There are also cryptic locals (`iHD`, `xx`, `ap`, `iL`, `fAngleRad` holding degrees) and a doubled public method name, `GetDPSDPSDamagePerInterval`. On top of that, the gong and the slide-in sprites use fixed 480/320 screen edges, so in larger modes they may not start off-screen. The names should match their meaning, and the slide-ins should use the real screen size.

Most of this is naming debt in GameLevel. The field `nextBaddieTime` is only passed as the repeat period to `InvokeRepeating("BaddiesAdd", ...)` in `InvokeStart`. Its doc comment already calls it a repeat period, so `baddieInterval` says what it is. `fLastHint` is set to `Time.time + 8f` and compared with `Time.time < ...` to suppress hints, so it is the next allowed hint time, not the last one. In `OnMouseDown`, `hide` is set to 1 when a store button takes the press and is returned to the caller, so it means "handled".

The locals have the same problem. `iHD` reads the "toggle1" pref, which the comment says controls ad caching, so it has nothing to do with HD. `xx` is a vertical cloud offset and is subtracted from the y argument of `MoveXYScreenInt`. `ap` is the power passed to `shoot.Fire`. `iL` is the candidate bonus level that is compared with and then stored into `iBonusLevel`. `fAngleRad` holds `aimArrow.fAng`, which is multiplied by `Mathf.Deg2Rad`, so it is in degrees. The tutorial sprite managers are called `smBackground` but load `matHandTutorial`, so `smHand` fits. In the baddie queue setup, `baseLevel` is a count of 8 that feeds `total`, not a level. Inside the file, all of these renames change no behaviour.

The part that does change behaviour is the hard-coded edges. The gong's MoveFrom and the slide-in helper build start positions from `480 + width` or `320 + height`. Elsewhere, such as the cloud placement, the code uses `main.screenWidth` and `main.screenHeight`. In HD play the screen is probably larger than 480×320. A start x of 480 would then land inside the visible area, and the sprite would appear mid-screen instead of sliding in from the edge. Using `main.screenWidth` and `main.screenHeight` ties the start to the real edge in every mode. I could add an HD branch with fixed numbers, as the cloud code does with its -20 shift, but that only adds more magic numbers. I am leaving the left/bottom branches as they are.

The public method `GetDPSDPSDamagePerInterval` becomes `GetDPSDamagePerInterval`. Every caller in other files has to be updated, and I still need to search for them, including any string-based lookups. In Baddie I am making the same kind of cleanup: `rnd` becomes `stopX`, and the `(int)gameLand >= 2` check becomes a comparison against `GameLand.ice`. I still need to confirm that `ice` is the value at 2 in the enum. The `Util.Int` wrappers around `main.screenWidth - 1` and `main.screenHeight - ...` are redundant once those are ints, and I should confirm their type before dropping the wrappers.

One small tidy-up: the `bool bGold = soGoldCoin.hidden` temporary is only used by the if that follows, so I will inline it. This keeps the condition and the call exactly as they are.

For testing, the renames should compile and behave the same. Baddies should spawn at the same cadence, hints should still be throttled to 8 seconds, store taps should still report handled, and bonus levels should still only increase. The real regression check is the slide-ins. In both normal and HD modes, the gong and the right-side or top sprites should start fully outside the screen and ease into place. Pandamania should fire with 200 power in normal mode and 300 in HD, and the aiming arc should be unchanged.